Bookings dated after 2020 are rejected as invalid, so users cannot record current or future transactions in the budget app. The year check on a booking should accept dates well into the future, so the app keeps working for years to come.

The validity check on a booking requires a clean parse, an id of at least 1, a name of 1 to 100 characters, a type from 1 to 3, and both accounts resolving to a non-empty name. It also rejects any `datum` whose year is below 1980 or above 2020. That upper bound was probably meant as a sanity limit, but it has turned into a hard cutoff that now blocks ordinary entries. I could drop the upper bound or tie it to the current date plus a margin. A fixed ceiling of 2100 keeps the check predictable and still catches obviously mistyped years, and a date-relative bound would make validity depend on when the check runs. The lower bound of 1980 stays as it is.

The summary comment quotes the year range, so it has to match the new ceiling. Other places might enforce the same 2020 limit, such as date pickers or other record types, and those still need a look. A test should pin down that years 1980, 2021 and 2100 pass, and that 1979 and 2101 fail.